The test files for products and tables group their cases under region titles that start with internal codes such as "P1", "P4 ... P5", "F1", "T5 e T6" or "L1 a L3". Anyone reading the tests has no key for these codes, so the titles say less than they should. The region titles should describe only what each group covers, in plain Portuguese.

The product test class splits its xUnit facts into regions: product queries, the promotora's product types, inclusion and alteration, the paged list with CSV, and the Price factor. Each title starts with a code such as P1, P2, P3, "P4 ... e P5" or F1. The table tests follow the same pattern with T1 to T9 and "L1 a L3". These codes probably refer to a planning scheme that the code itself never defines, so the prefixes are noise. Worse, a title like "T5 e T6 ligações" sends the reader off looking for a meaning that isn't there.

I will remove each prefix and keep the descriptive part, starting it with a capital letter. Where a title joined two codes, I will write it as one phrase, such as "Lista paginada e CSV" or "Sincronização e CSV". The region boundaries, the order of the facts and their bodies stay the same, so test behaviour does not change. No new test is needed; the suites should simply build and run as before. I still need to search the other test files for leftover code prefixes in region titles and comments, so the style stays the same across the project.